When exporting to LandXML, the outfall's ground elevation is read from the wrong alternative. It uses the scenario alternative, not the physical alternative, so exported ground elevations can be wrong or missing. The export should read the physical data the model actually holds.

Right now the outfall loader looks up the alternative ID and then removes the ground elevation entry it inherits from its base loader, because adding the same key again would clash. It then builds a fresh "Physical_GroundElevation" field. Both the alternative ID lookup and the AlternativeField call pass AlternativeType.Scenario. Physical fields like ground elevation probably belong to the physical alternative. Asking for them under the scenario type is likely to fetch the wrong record set or nothing at all.

The fix is to use AlternativeType.PhysicalAlternative in both places. The two must stay in step, because an ID taken from one alternative type must not be paired with another type. The remove-then-add order, the elevation working unit and the dictionary key all stay the same. The same mistake appears in the pond outlet, wet well, pressure junction, pump, tap node and transition loaders, so those get the same correction. A test should export a model whose outfall has a known ground elevation and check that the LandXML output shows that value, in elevation units.